The UI test driver for Genogram can only press toolbar buttons by their private field names and can only answer message boxes. That limits the job tests. They cannot save or open files through the file dialogs, cannot pick a colour, and cannot tell whether anything was actually drawn on the canvas. We want the driver to work the way a user does: press toolbar buttons by the tooltip a user sees, answer file and colour dialogs, and check that symbols, years and relation lines really appear in the picture, not only in the data model.

Right now the driver's Tool method takes a field name and looks up that ToolStripButton field by reflection. The helpers AddPerson, AddPregnancy and ClickOn call it with names like toolStripButtonNewPerson. This ties the tests to designer field names, which a user never sees. It also only works for buttons that are backed by a field. ClickOn also calls pictureBox1_MouseDown directly with a hand-built MouseEventArgs, and that call cannot be reused for other mouse handlers. Answer waits for the first modal form and runs an action on it. AnswerMessage builds on Answer to read msgbox_text and set DialogResult. Nothing handles Mono's file or colour dialogs, and nothing looks at the bitmap in the picture box.

I want Tool to work through the toolbar itself. It will walk toolStrip1's Items, pick the single item whose ToolTipText matches, and call PerformClick. The tooltip text is what a user hovers over, and Single makes the test fail loudly if two items share a tooltip or none matches. The callers switch to "Add New Tool", "Add New Pregnancy Tool" and "Information/Edit Tool". I pick tooltips over button Text because many toolbar items are probably image-only. That still needs a check if a tooltip ever changes.

For dialogs I keep the single timer-based Answer. It now filters on whether the modal form's type name is "MessageBoxForm", and a flag selects message boxes versus the others. Without that filter, a file dialog answer could grab a message box that pops up first, or the reverse. AnswerMessage passes true. AnswerFile finds the "File name:" label. It types the path into the ComboBox closest to that label vertically, then clicks the button labelled Save or Open. AnswerColor reads the ColorDialog from the form's private "owner" field, sets Color, and clicks OK. These rely on Mono's internal dialog layout and field names. That is fragile, but it keeps the tests driving the real dialogs instead of going around them. If Mono renames any of these, the tests will fail fast in Single or GetField rather than hang.

For the drawing checks I expose Canvas as the picture box Image cast to Bitmap. Painted locks a rectangle as 32bpp ARGB and copies it out. It counts pixels whose alpha is nonzero and that differ from the form's backgroundColor field, which needs System.Drawing imported. The row index has to use the stride, not the width, since stride can be padded. I unlock before looping because the copy is already in managed memory. A rectangle that falls partly outside the bitmap would make LockBits throw, so tests must choose in-bounds regions. A generic Mouse helper calls pictureBox1_Mouse plus a handler suffix, so Down, Move and Up can be driven the same way, and ClickOn uses it.

The job tests change alongside this. The start test uses Canvas. The add-person test now adds an adopted child with a death year. It asserts relation Type 2 and Var 2, that the child sits below the parent, and that pixels are painted in the year area above the child and on the line below the parent. A temp-file helper provides paths for save and open tests.

The tests should pin down a few things. Tooltip lookup must find exactly one button. Message boxes and file dialogs must not be confused when both kinds are expected. Painted must return zero on empty background and a positive count where text or lines are drawn. AnswerFile should round-trip a save and reopen through a temp path.